Nothing checks how the value-scale legend turns values into colours. Values past the scale's top should get the end colour, every colour should be fully opaque, and a scale that doesn't start at zero should spread over the colour ramp like one that does. We want this pinned down so it can't quietly regress.

ColorPalette.Instance.GetColorFromValue takes a ValueScaleLegend with Min and Max and a value, and returns the colour the pivot table draws. I still need to read it to confirm three things. A value above Max should be clamped rather than run past the end of the ramp. The colour it builds should have alpha 255, not some partly transparent value left over from interpolation. And the position on the ramp should come from (value − Min) / (Max − Min), not value / Max. With that last bug, a scale like 10 to 20 would be squeezed into the upper half of the ramp. Any of these mistakes would be easy to make and hard to notice in the UI.

I'll add one xUnit fact next to the existing settings round-trip tests. On a 0 to 10 legend, it checks that 25 gives the same colour as 10 and that 5 gives alpha 255. It also checks that 15 on a 10 to 20 legend matches 5 on a 0 to 10 legend. Comparing colours with each other, rather than with fixed RGB values, keeps the test stable if the palette itself changes. If any of these checks fails, GetColorFromValue needs fixing too.